When a customer books at an establishment that takes online payment, the booking screen gives no way to learn how online payment and its cancellation rules work. The online-payment tour exists, but it is not reachable from the booking, and it finishes somewhere else instead of coming back. Customers should see a link on the booking screen, only for establishments that take online payment. Opening the tour from there should bring them back to the same booking, either by going back from the first page or by finishing the tour.

Today the booking activity sets up the comments hint, the "ver horários" and "confirmar" buttons, builds the model with CriarModelo, and then loads either the service details or the service list. Nothing on it points to the online-payment tour. The booking model's DadosDoEstabelecimento gives me a Nome and an Id. I have nothing there that says whether the place takes online payment.

The search API already filters on SomenteComPagamentoOnline. So I plan to build a text filter from the establishment's name with FiltroPesquisaEstabelecimento.CriarFiltroPorTexto and turn that flag on. I will request page 1 with 10 records and show the link only if the establishment's Id is in the results. This avoids adding a field to the model or a new endpoint.

There are edge cases:
- If many establishments share the name, the right one can fall outside those 10 records. The link then simply stays hidden.
- The call runs in an async void method. Any failure is swallowed so the booking itself continues, just without the link.
- The new TextView, agendamento_pagamento_online, has to start hidden in the layout. Tapping it starts TutorialPagamentoOnlineSegurancaActivity.

The tour activities probably need to change as well. The left button on the first page ("Voltar ao agendamento") and the last "proximo" should return to the booking rather than open TutorialAgendamentoActivity. How they do that still needs a look. The old standalone tour test expected TutorialAgendamentoActivity at the end, so it has to move to the booking tests.

The new test should cover these points:
- The "barba" result shows no link, and the "hidratação" result shows it.
- The left button returns to AgendamentoActivity.
- Walking the whole tour, including a back step, ends on AgendamentoActivity.